The Windows Forms client still lives under the old `soltalix` namespace. It uses the `soltalixclass` service client and calls the old `melvario_core` and `melvario_styles` helpers. The project is moving to the `sam3_api` naming. The customer export form and its sibling forms need to sit in that namespace and use the renamed service class and helpers. Until every form agrees, the assembly cannot build cleanly. The form's behaviour must stay exactly the same. That covers window position saving and restoring, key handling and printing.

The `cxc_exp_clientes` form is declared in `namespace soltalix` and creates its service client as a `soltalixclass`. On load it restores its per-user Left and Top through `melvario_core.GetSettingUsrInt`, and on close it saves them with `SaveSettingUsrInt`. It routes key presses through `melvario_core.KeysProcessEvent(sender, e, true)` in `EventoSimple_KeyDown`, and it reaches the same helper again in the else branch of another key handler. The shared types are being renamed to `sam3_apiclass`, `sam3_core` and `sam3_styles` under `sam3_api`. A partial form class that stays behind in the old namespace would no longer pair with its designer file and would no longer resolve those names. That is why this is a coordinated rename across many forms and not a one-file fix.

I could leave a `using soltalix;` alias or forwarding wrappers under the old names. The sibling forms are being moved outright, though, so I rename the references directly and keep one consistent vocabulary. Only identifiers change. The setting keys stay as they are: the form's `Name` with "left" and "top". The `true` argument to `KeysProcessEvent` and the `loadcircle.Stop()` call also stay.

Several things still need a look. This form's designer partial must move to `sam3_api` too. Any `soltalix`, `melvario_` or `soltalixclass` reference still left in this file must go, and a search across the project should find them. Any resource or settings lookups that depend on the namespace need checking as well. The real test is that the solution builds. Beyond that, I want a quick check that this form reopens at its last saved position and that Enter-key navigation still works.